The edit-display panel for input settings, and several other files in the solution, are full of casts that do nothing. The code casts edit-parameter indexes to int and wraps the cell value in `as object` before calling ToString. This clutter makes the switch statements and row setup harder to read, and it hides which conversions actually matter. I want these redundant casts gone so that each expression reads as what it is. The panel must keep exactly the same behaviour: the same rows, the same display and detail strings, and the same handling of edited values.

The panel builds its grid rows by adding EditParameterItem entries in EditParameterIndex order. It then switches on an int index in three places: the method that produces the setting text, the one that produces the detail text, and the handler that applies edited cell values. All three switches use case labels of the form `(int)PublicConst.EditParameterIndex.X`. The popup handlers for tax and price symbol call GetSetting with the same cast. The cell-value handling reads the edited text with `(e.Value as object).ToString()` before mapping it back to an enum value or a bool.

Neither cast adds anything, as long as the types are what I expect. The EditParameterIndex members are probably plain int constants and not enum members. If so, `(int)` is an identity conversion, and the values can go straight into the EditParameterItem constructor, into GetSetting, and into case labels of a switch on an int. I still need to confirm that before relying on it. If EditParameterIndex turns out to be a real enum, dropping the cast breaks the build, and the right fix is different. The `as object` around e.Value is also a no-op if e.Value is already typed object. A reference converted to object is the same reference, so ToString dispatches to the same override either way. A null e.Value throws from ToString with or without the wrapper, so null handling does not change.

I am keeping this a pure cleanup rather than something larger. The code suggests a bigger refactor: switching on a typed enum, or looking rows up by number instead of relying on list position. The comment above the row setup already warns that the Is… properties index by position and that each item's Number equals its index. Changing that contract is a separate decision. Stripping the casts keeps every value, the insertion order and every case label the same, so the position-to-number relationship the comment describes still holds. The hard-coded RefreshRow(0) and RefreshRow(2) calls in the popup close handlers also stay as they are. They still match TaxEdit and PriceSymbolEdit only because of that ordering.

A few edge cases deserve care. The zero-filling change handler posts the editor value immediately, and that path goes through the same ToString call. It must still compare against the ZeroFillingEditorTrue and ZeroFillingEditorFalse resource strings exactly as before. The comma and alignment branches pass the text to DisplayStringAttributeInput.GetEnumValue and cast the result to EnumCommaEdit or EnumAlignmentEdit. Those enum casts are real conversions and have to stay. The switch on item.Number keeps its fall-through-free structure, so the rows without an editable combo are still ignored.

The same cleanup runs across other files, and each one needs the same check: the cast must really be redundant. That covers the BarItem cast on beditNum, the dialog casts to CustomOpenFolderDialog and CustomSaveFileDialog, and the `(double)` casts on MmToDot arguments and constants. It also covers the bool cast on IsRemoveTrailingSpaces.Default, the FontWeight cast, and the `as MLCalculateInput` and `as MLCalculateVariable` after CreateMLCalculate. For the numeric ones, I need to verify that no overload changes. If MmToDot has both int and double overloads, removing a `(double)` could pick a different one.

A test should pin down that each EditParameterIndex row still yields the same setting text for representative MyData states: enabled and disabled tax, each comma mode, and each alignment. It should also confirm that GetSetting for TaxEdit and PriceSymbolEdit returns what the popups expect. Committing a combo text for space filling and zero filling should still update MyData, and unrecognised text should leave it unchanged.